The lower-bearing picker in the roof solid display properties should offer the standard seat cut as a bird's mouth instead of the vague "Normal". The enum member is being renamed so the name states which cut it is, and the picker filter has to keep offering that option and BeveledPlate.

The picker filter walks picker.Contents, casts each entry's data to RoofSolidProperties.LowerBearing, and keeps only two cases, Normal and BeveledPlate. Every other bearing is removed. Afterwards, if CurrentIndex is -1 because the stored bearing was filtered out, it selects the first remaining item, which in the current comment is described as showing Normal or BeveledPlate. The enum member Normal is being renamed to BirdsMouth elsewhere. This switch then has to name BirdsMouth, or it will not compile. I also want the comments to say BirdsMouth, noting that it is the normal seat cut, so nobody goes looking for a Normal case.

I am keeping the allow-list as a switch rather than an ordinal comparison, because enum ordering could shift. Other references to LowerBearing.Normal, any persisted values, and the localized display strings probably need a look too. A test should check that the filtered picker contains exactly BirdsMouth and BeveledPlate. It should also check that a stored removed bearing falls back to the first remaining item without changing the stored value.